The shared root base class is still called `prideDex`. That name is unclear and does not match the `ot`-prefixed naming used across the codebase (`otString`, `otMutableString`, and so on). The base type should carry a consistent, readable name everywhere it is inherited or used as a parameter or field type. That makes the hierarchy easier to follow. Behaviour should stay the same.

`DRMInteraction` derives from `prideDex` and implements `IDRMInteraction`. It also uses `prideDex` as the type of the optional data passed to `SetNotificationOnSuccess` and as the type of the `mSuccessNotificationData` field that stores it. The type is being renamed to `otObject` as a codebase-wide rename. The JSON interface's `ToPrideDex` becomes `ToOtObject`, and many classes such as `otUri`, `otInt32`, `DRMDevice` and `otRegex` switch their base. So this file has to follow: the base class, the parameter type and the field type all become `otObject`.

The `core.talleVia.prideDexs` namespace keeps its name for now, so existing `using` directives should still resolve. I'm only changing the type name, not the namespace. Nothing here changes behaviour. The success-notification logic still copies the name into a new mutable string and replaces both name and data on each call. The main check is that the whole solution compiles once every reference to `prideDex` is gone. I still need to search for remaining uses, including any reflection or string-based type-name lookups. Existing DRM tests should pass unchanged.